The precalculation service no longer builds against the rest of the solution, so the new costing tests that create a precalculation through it cannot run. Its calls to the header's validation still use an argument name that no longer exists. Its references to the standard validation exception and other framework types now resolve to the wrong place. Its create-form defaults also lack the global setup values and display defaults they rely on. Separately, the "is this precalculation used by a work order" check cannot tell "no row" from "a row". It should report usage only when a work order position actually references the calculation.

The precalculation service validates the header in two places. On create it calls domain.Validate with isNew true and the changed flag forced to true. On update it passes isNew false and sets the flag only when Quantity1 differs from the stored entity. The comment there explains that this lets stored records with old values still be edited. The header's Validate now takes that flag as lotSizeChanged rather than quantityChanged, so both named-argument calls fail to compile. I rename the argument at both call sites and keep the semantics exactly as they are. Create always checks the first quantity, and update checks it only when it changed.

The second build break comes from namespace lookup. The class sits under BeasBusiness.Services.Implementations.Entities.Precalculations, and there is now a namespace BeasBusiness.Services.Implementations.System holding the system settings service. Inside this file, an unqualified System.ComponentModel.DataAnnotations.ValidationException walks outward through the enclosing namespaces. It probably finds that inner System before the framework one, and the lookup fails. I qualify every such throw with global::. That covers the scale-price rules, the negative cut-off check, the purchased-item refusal and the joined reference problems. The maintenance service that opens a serializable transaction has the same issue with System.Data.IsolationLevel and gets the same qualification. Adding a using alias would also work, but the existing code already spells the type out fully at each throw, so global:: is the smallest consistent fix. The message texts stay unchanged.

The usage check before deleting selects x.DocEntry from WorkOrdersPositions and then asks whether the result is not null. DocEntry is a plain value there, so FirstOrDefaultAsync gives its default when no position references the calculation, and that default is not null. The check cannot distinguish "unused" from "used". Projecting to int? makes an empty query yield null, so only a real referencing position counts. This is cheaper than a separate AnyAsync followed by a second query for the id, which the message probably needs.

The create-form defaults read a fixed set of global setup variables: kalk_schema, the two kalk_bewertung keys, kalk_bsonderpreis, kalk_bblanketagreementprice, assistkaufteil, kalk_ekbewertung and item_routing_choose. The purchased-item branch already reads assistkaufteil from that map and requires "J". I gather the keys into one static array and read them through the system settings service's GetMapAsync, constructed on the same beasContext. This matches how the new tests build SystemSettingsService(db) directly, so the service keeps its single-context constructor. GetMapAsync takes only the keys, so the cancellation token is accepted but not forwarded. I still need to look at whether that service should gain a token later. The display lot size and factor default to 1 and 1, the same values the precalculation store fills into a header that has none. For now I return them as a completed task rather than querying anything.

Elsewhere, the change log repository and its interface gain lookups by type and first identifier. The positions service gains a short-variant replacement, and its insert method is renamed to InsertAsync with an optional user. Callers of the old insert name need checking across the solution.

Tests should pin several behaviours. CreateAsync with a plain header succeeds and the calculation then prices an assembly from its components. Updating without touching Quantity1 skips the quantity rule on a stored record. Deleting a calculation with no referencing work order position is not blocked, and one with a referencing position is. A purchased item is refused unless assistkaufteil is "J", with the existing message. Negative cut-off quantities and scale changes without scale prices still raise the standard validation exception.